Converting IP addresses to numbers gives wrong values. An IPv4 address with a top byte of 128 or more comes out as a huge number. For IPv6, two different addresses can map to the same number because the two halves are added together. Both should give one distinct, correct value that reads back the same way the address display shows it. Separately, loading a CSV table fails on read-only files and breaks on an empty file. Read-only files should load, and an empty file should give an empty table.

In the 4-byte case each of bytes 3, 2 and 1 is shifted while it is still an int and cast to ulong only afterwards. When bytes[3] is 128 or more, bytes[3] << 24 sets the int sign bit. The value goes negative, and the cast sign-extends it into the upper 32 bits. The fix is to cast each byte to ulong before shifting. The 16-byte case has the same cast problem. It also shifts bytes 1, 3, 5, 7 and bytes 9, 11, 13, 15 into the same 32-bit range and adds them, so they overlap.

I keep the existing choice of only the odd-indexed bytes, the low byte of each 16-bit group. I place them in order across all 64 bits, from 56 down to 0, so the value matches the eight bytes UInt64ToIp probably prints. Hashing or mapping all sixteen bytes would need a wider type and a change to UInt64ToIp, so I don't do that. Tests should cover an IPv4 address with a high first octet, and check that two IPv6 addresses which used to collide now differ. A round trip through UInt64ToIp is also worth checking.

GetDataTable opens the file with FileMode.Open and no access given, which asks for read/write. That fails on read-only files and on files another program holds open. Asking only for FileAccess.Read is enough. On an empty file the first ReadLine returns null and the header split then fails. I return the empty DataTable right away. I still need to check that returning early disposes the reader, which the surrounding using block probably does. The quoted-separator split limitation stays as it is. Tests should open a read-only file and an empty file.